The race tests cover the open allowance race and a few refusal paths, but nothing checks that a race restricted to fillies and mares is refused for a colt. A regression there would let a male horse's ticket take a tap and ask the server for race data it should never request, and no test would catch it. I want a test that runs a colt against such a race on the race select screen. It should check that the ticket is visibly locked with the female-only reason text from the race select table, that a tap does nothing, and that no race init request goes out.

The test helper `ReadyHorse()` marks the tutorial achievement done and builds the programs' table with one allowance race at 東京. It always writes `false` for the flag that sits after the `0u` and before the two `1u` values. That flag is probably the fillies-and-mares-only bit, so every race the tests can build is open to either sex, and the female-only lock path never runs. The simplest fix is an overload, `ReadyHorse(bool fillies)`, that writes the flag through. The parameterless form calls it with `false`, so existing tests keep the same data and need no edits. I prefer this to copying the table-building code into a new helper, because the binary layout then stays in one place.

The new test follows the shape of the existing refusal test. It records requests against `Programs`, goes to the main menu, and waits for `DOCMParam.mSetting`. It then readies the horse with the flag set and forces `mSexType` to `SEX_TYPE_MALE` after the helper returns, since the helper may set its own sex value. Finally it changes scene to `RaceSelect` and waits for the `ticket`.

The test should pin down every visible sign of the lock, not just one. `m_select_bt.controlIsEnabled` must be false and `lockMask_` must be active. `lockReasonText_` must equal the `race_lock_female_only` entry of the raceSelect table, read from the table rather than written as a literal. `Tap()` must return false. After half a second of running, no `FetchRaceInitDataReqPacket` may have been sent, which covers the case where the button looks disabled but still fires. I still need to confirm that `lockMask_` and `lockReasonText_` are reachable from the test and that the ticket works out the lock from the horse's sex type.